On the ticket page, the change-priority dialog has nothing to show once an operator picks one of the ticket's priorities. It needs that priority's choices with the ticket's current choice preselected. For a simple priority these are the values. For a priority matrix they are the urgencies, impacts, values and the matrix. Operators need this to re-prioritise a ticket correctly without guessing its current state.

The controller already serves the ticket page: model building, access info and the chat-message child action. Nothing answers the change-priority dialog when it asks for one priority's details. I'm adding an Operator-only POST action returning JSON, taking ticketId and priorityId. It loads the ticket through _ticketService.GetTicket and finds the matching entry in TicketPriorities. Going through the ticket, not loading the priority by id, means an id not bound to this ticket gets nothing back. In that case I return Json(null), and the client script probably needs a look to make sure it handles null.

The payload carries PriorityType as a string so the script can switch between simple and matrix layouts. It also carries values, urgencies and impacts ordered by Index. Each item has Id, Name and Description, values also Color, plus a Selected flag compared against the ticket priority's PriorityValueId, PriorityUrgencyId or PriorityImpactId. Matrix records go out as id triples so the client can work out the value from urgency and impact. I send all collections whatever the type rather than branching server-side, which keeps the shape stable. A test should pin down: an unknown priority gives null, items come back in Index order, and exactly the ticket's current items are flagged selected.